The Dashboard add-in tests each repeat the same setup by hand. They build a temporary settings file path under the temp directory with a GUID in its name. They reset DashboardAddIn's private static `_instance` field by reflection so that every host start behaves like a fresh program start. Some also plant a Dashboard module into the add-in. These copies are spread across many test files. The tests should share one place for this setup so a change to a private field name or to the file naming is made once.

Right now this top-chart test looks up the `_instance` FieldInfo on DashboardAddIn through reflection (NonPublic | Static). It sets the field to null before the first host start, again between the two starts, and once more in the finally block. It also builds its settings path inline from Path.GetTempPath and a Guid. The other dashboard tests do the same, and one of them also sets `_dashboardModule` by reflection. So the private field names of DashboardAddIn are hard-coded in many places, and a rename would break them one by one at run time. I'll add static helpers to the shared TestDatabase class, since every test already calls TestDatabase.Use(). NewSettingsFile returns the temp path, ForgetAddIn nulls `_instance`, and InstallDashboardModule creates a DashboardModule and stores it in `_dashboardModule`. I prefer this to a base class or a fixture because the tests set things up differently; the Dashboard helper class is one example.

In this file the reset points stay as they are: before the first start, between the two starts (that is what lets the chosen view show up as the next start's top chart), and in finally. File.Delete still belongs to the caller, and the helper's summary says so. One other file then no longer needs its System.Reflection or System usings, and TestDatabase now needs System.Reflection. Inside TestDatabase the name Path is already a member, so the helper has to write System.IO.Path in full. The tests should still pass unchanged. Their assertions on the top chart before and after the restart pin down that the reset still works.